Migration registration and migration bookkeeping in DbMigrator are unreliable. A subclass whose AddMigrations does asynchronous work can have its registrations missed, because Migrate may read the version list before that work finishes. Separately, the record of an applied migration is written outside the migration's transaction and is never awaited, so it can be lost or can disagree with what was actually applied. Migrations should be fully registered before they run, and each applied version should be recorded reliably.

Today the constructor calls the virtual AddMigrations after AddCoreMigrations and throws away the Task it returns. The comment there already admits that registration must therefore finish synchronously. If a subclass awaits anything, Migrate can filter Versions by MigrationTime while entries are still being added, and any exception from that task is never observed. I want to keep the constructor call, since subclasses depend on it. I'll store the Task in a readonly field and await it at the top of Migrate, so registration is complete, and any failure surfaces, before the list is read. Awaiting in the constructor isn't possible, and blocking on the task with .Result risks deadlocks. The subclass-fields-not-yet-initialised caveat still applies, so I'll keep that warning in the comment.

AddDatabaseMigrationRecord calls ConnectionAsync.InsertAsync without awaiting it. That write goes outside the transaction Migrate starts, so a rollback wouldn't remove the record, and a failed insert goes unnoticed. Since the method is synchronous, I'll switch it to Connection.Insert so the write joins the transaction when the migration isn't on the secure database. Secure-database migrations probably still write outside it, and that path needs a look. A test should register a migration after an await in AddMigrations and check that it is applied. Another should roll back a failing migration and check that no migration record remains.